Logging in sends the username and password as query values on a GET, so the password ends up in the URL, where it can be kept in server and proxy logs. The credentials should travel in the request body instead. Separately, a login reply that parses but lacks its Data object should be reported as incorrect data, not fail with a null reference.

Right now the login service builds its URL by appending username and password to urlSubpath, each passed through Uri.EscapeDataString, and issues a GET. The escaping keeps reserved characters intact, but the password is still part of the URL. I'll switch to POST against the bare urlSubpath, set ContentType to JSON with UTF-8, and write a body serialized by JsonConvert from an anonymous object holding username and password. Since Newtonsoft is already used here for the response, reusing it is simpler than building form-encoded text by hand. Null credentials just serialize as JSON nulls instead of being turned into empty strings. I still need to check that the server endpoint accepts a POST with a JSON body. If it doesn't, login breaks everywhere.

On the response side, DeserializeObject can return an object whose Data is null, or null itself for an empty body. In that case responseObj.Data.LoginResult() throws a NullReferenceException, which the JsonException catch does not handle. I'll throw a JsonSerializationException when responseObj?.Data is null, so that case goes through the existing incorrect-data path, the same way the other services handle a missing Data. A test should run login against a loopback server that replies with an empty or Data-less body and check that the result is incorrect data. Another should confirm that a real login with a password containing reserved characters still succeeds.